The Yandex Music downloader form does not compile against the framework the project now targets. It uses API overloads and events that only newer runtimes provide. I want it to build there while keeping playlist downloads working exactly as before.

For a playlist, the form splits the model id on '#' via `model.id.Split("#")`. For users/u1/playlists/3 the id u1#3 becomes the owner "u1" and the number "3" for `GetPlaylist`. That call uses the string-separator overload of `Split`, which older .NET Framework runtimes probably lack. The char overload `Split('#')` exists everywhere and gives the same parts for a one-character separator, so behaviour doesn't change. The new auth form already splits with chars for the same reason. Ids without a '#' would still fail on `_model[1]`. That is unrelated and stays as it is.

The designer also hooks `DpiChanged` with `DpiChangedEventHandler`, which the target probably doesn't offer either. A conditional-compilation guard would add complexity for one handler, so I drop the subscription. The `YandexMusicDownloaderForm_DpiChanged` method must be removed or reworked too, or it either breaks the build or sits unused. I still need to check whether `AutoScaleMode` alone gives acceptable scaling on monitor changes. A test should confirm that the project builds and that u1#3 still resolves to `GetPlaylist("u1", "3")`.